Tests that add an element through the library window each repeat the same steps: look up the library form and its tree, select the type's node, and invoke the double-click handler. Each copy runs to several lines. The tests should share one way of doing this, so that adding through the library is simple and stays consistent.

The test helper class already has helpers such as Add and Link that wrap common UI steps. Two tests still open-code the library path. Each one gets mFrmLibrary and treeLib through Get, selects the child of the first root node whose Tag equals the type, and calls libElement_DoubleClick. After that they pick out the new element from pnlMain. Only one of the two checks that libElement took on the selected type. I'll fold this into one helper that takes frmMain and the element type. The type check against libElement goes inside it, so every caller gets that check.

The helper returns the element by taking Single over pnlMain's Elements that have the requested type. The type filter matters because the time-relay test already has a relay and a lamp on the panel. If the panel already holds an element of the same type, Single will throw, so callers have to start without one. The lamp test should still assert that the returned element is the panel's only Elements control. The relay test takes its snapshot of the panel before calling the helper.